The static helpers ForceEnableGUIButton, DisableGUIButtonWithoutCount, EnableGUIButton2 and DisableGUIButton2 should stop switching the GUI button detectors on and off. Callers should still compile and be able to call them, but each call should leave all detector and counter state untouched.

Right now ForceEnableGUIButton sets _enableGUIButtonCounter to 0 and turns detectGUIButton on. DisableGUIButtonWithoutCount turns detectGUIButton off without touching the counter. EnableGUIButton2 and DisableGUIButton2 turn detectGUIButton1 on and off, with no count. I want each of these to become an empty body and keep its public static signature. Deleting the methods would force every call site to change now. Empty bodies leave the callers alone. The summary comment on EnableGUIButton2 describes the second detector being toggled, so it goes too.

ForceEnableGUIButton will no longer reset _enableGUIButtonCounter. The counted enable and disable paths elsewhere in the class still need a look, to check they don't depend on that reset to recover a sane count. A test should call each of the four methods and assert three things: detectGUIButton.enabled is unchanged, detectGUIButton1.enabled is unchanged, and _enableGUIButtonCounter is unchanged.